Building Hyperliquid archive candles can damage bars that are already stored. If a build's period ends partway through a bar, that bar is still written. It holds only the data up to the cut-off, and it replaces the complete bar saved by an earlier, longer build. Day and week series with a count above 1 are also wrong. Their bars begin every day or every week, so each one overlaps the next. A partial last bar should never be written, so stored bars stay whole. Multi-day and multi-week bars should each cover their own span with no overlap.

The candle builder collects bars keyed by start time. It then keeps those whose `Time` falls between `PeriodStartUtc` and `PeriodEndUtc`, both bounds inclusive. The existing comment explains that a bar starting before the period is dropped, which keeps a partial first bar out of storage. The end has no matching guard. A 2-minute bar opening at 03:10 passes the filter even when the request ends at 03:10:30. It is built only from the snapshots up to that point, and it is written over the complete bar stored by an earlier build that ran to 03:12. The simplest fix mirrors the start rule: compare the candle's `CloseTime`, not its `Time`, against `PeriodEndUtc`. Then only bars that close within the period are kept. I prefer dropping the partial bar to trying to merge it with what is stored. The write path already treats every candle as authoritative, and the first-bar rule drops rather than merges.

The second problem is in how bar starts are computed for days and weeks. The function returns `timeUtc.Date` for days, and the preceding Sunday for weeks, whatever the count. Its own comment admits that with a count above 1 each bar's `CloseTime` overlaps the next bar's start. Together with the new close-time filter, overlapping bars would make the results even stranger. So I'll floor day bars to a multiple of the interval, counted in ticks the same way the intraday branch counts from `DateTime.MinValue`. Week bars also have to stay on Sundays. `DateTime.MinValue` is a Monday, so I'll take the Sunday week start and subtract the remainder of (weekStart minus six days) modulo the interval. That keeps every multi-week bar Sunday-anchored. With a count of 1 both formulas give back the old start: a date is always a whole number of days, and a Sunday minus six days is a whole number of weeks from the origin. Single-day and single-week series therefore shouldn't move.

Edge cases: a period ending exactly on a bar boundary still keeps the bar before it, because `CloseTime` is presumably that boundary minus one tick, so the `<=` test holds. An intraday bar whose close lands after `PeriodEndUtc` is simply not rewritten, and the stored copy survives. For multi-day bars, which days get grouped depends on the origin. I'll fix it in the test rather than assume it.

Both comments need rewording: the filter comment should cover the last bar, and the bar-start comment should say bars now start every count days or weeks.

The test should first build 2-minute bars from 03:00 to 03:12, with snapshots at 03:10 and 03:11. Then it should rebuild with the period ending at 03:10:30 and check that the single stored bar still has open 100, close 104 and count 2. Next, a 2-day build over May 1 and May 2 should produce one candle. Its open, high, low and close should come from both days' snapshots, and the reported `PeriodEndUtc` should be two days after midnight minus one tick. The test must also restore `ArchiveBaseUrl` and the AWS variables, and remove the metadata rows it creates.